When the calendar service runs under Mono, database sessions opened later on the thread that started the WCF hosts fail, apparently because of an ambient transaction left behind during host startup. Hosts should open without leaving that state on the thread, so later database work behaves normally.

Open builds a ServiceHost for a service type at a given address, adds an endpoint for the contract using CreateBinding, and opens it. ServiceHost carries the default ServiceDebugBehavior, whose HTTP help page sets up its own listener. Under Mono, that listener seems to leave a TransactionScope open on the thread that opens the host. Every database session that thread opens afterwards then enlists in that stale ambient transaction and breaks.

The help page is not needed. I can find the existing ServiceDebugBehavior in host.Description.Behaviors and set HttpHelpPageEnabled to false before Open, guarding against null in case the behavior is missing. That is simpler than pushing database work onto other threads or trying to clear the ambient transaction afterwards. I'll leave a short comment explaining why, since the setting looks arbitrary otherwise. A test should open a host, then check that Transaction.Current is null on that thread and that a database session opens cleanly.